When the Stage 6 BossFygar's blink (eye-move special move) comes due while the boss is stunned, it still fires during the stun. Instead, the blink should wait for the next special-move interval, so a stunned boss stays still. The move must still happen later, not be dropped for good.

In BossFygar, the special-move timer is an Observable.Timer over waitSec. When it fires, the boss either starts the move or, if `firing` is set because the fire-breathing timer is still running, calls StartSpecialMoveTimer again to recast. Being stunned is not checked, so a blink that falls due mid-stun goes off anyway. The simplest fix reuses the same recast path by adding `enemy.IsStun` to that condition. That way the move is put off by one interval rather than cancelled. It also keeps the timer chain alive, which matters because skipping without recasting would end the special moves for the rest of the fight.

The test should pin both halves. I fix the special-move interval at 6 s and push the fire interval to 60 s so fire cannot interfere. Then I stun the boss around when the blink is due, using the power door and the door wave. I check that "目移動 Start" is absent a second later and present after another 6 s.